The "retry all" action for sync entry failures does not pick up the failures that the rest of the sync queue treats as open. It should reset every unresolved failure, so that a bulk retry covers the same set that users see counted and that the failure queue reprocesses.

RetryMany currently selects only failures whose State is FailedToSync, loads them all into memory, returns early if there are none, and otherwise resets them. The rest of the sync-queueing code is moving to a single open state. The failure queue reader now looks for Unresolved failures instead of Parked ones, and ClientStatistics counts every failure that is not Resolved. Filtering on FailedToSync leaves RetryMany aimed at a different set, so a bulk retry can miss exactly the failures the reader and the counts care about. I'll filter on SyncEntryFailureState.Unresolved and update the comment to match.

I could mirror the statistics and use "State != Resolved". I'm keeping an explicit equality instead, because it matches what the queue reader selects. I should still check the enum: if any states besides Resolved and Unresolved remain, the count and the retry set would differ. The early return for an empty result stays as it is. The QualaNor.Core.DbQuerying.Extensions using no longer appears to be needed, so I'll drop it and confirm the build still passes. A test should seed Unresolved and Resolved failures and check that RetryMany resets only the Unresolved ones, and that no save happens when there are none.